Index lookups break on proxy-layer objects. An expression that looks objects up through an index reaches for the "this" object's main manager cache, and a proxy has no such cache, so the lookup cannot work in the proxy layer. The same expression should give the same answer in both layers: on a proxy, the agent should do the lookup.

Right now the expression's GetValue evaluates its arguments, casts thisObj to UbiBaseObject and takes MainManager.Cache. If the index is unique and every key property is supplied, it calls BizlogLookupObject; otherwise it returns the matching collection. In the proxy layer there is no local cache to ask, so the proxy has to go through its relay to the agent. The relay is getting a LookupInstances(index, values) that calls the agent, which runs BizlogLookupObjects on its own cache and sends back rows that become proxy objects. GetInstanceFromIndex and GetInstancesFromIndex on the base object are being routed the same way.

I could not reuse the base-object helpers here, because they are protected. So I work out the unique-and-full-key test once. When obj.Layer is Proxy I call ProxyContext.Relay.LookupInstances, and I take its first element, or null when it is empty, if the single case applies. I return the collection otherwise. The Bizlog path keeps its current calls. A test should check, for both a full unique key and a partial one, that a proxy gives the same result shape as Bizlog, and that it gives null when nothing matches.